Saving the diagram as an image does not cope with the formats users choose. Picking a .emf file name is not mapped to an image format, and vector output such as SVG is not offered at all. Users want to save as EMF, and as SVG too, from the image save dialog. The aim is scalable graphics for reports.

ImageFormatFromFileName takes the extension from the file name, lowercases it and switches on it. It returns false when it cannot work out a format. Today ".wmf" maps to ImageFormat.Emf, but ".emf" has no case of its own. So a name the save dialog itself offers, through its "Emf (*.emf)" filter entry, probably falls through and fails. The fix is to let ".emf" share the ".wmf" case, so both give ImageFormat.Emf. I am not adding a separate branch for it.

The method is private, but the new save path elsewhere needs it. It will route SVG apart from the GDI+ formats, through DrawPages, which also moves from private to internal. So I am making ImageFormatFromFileName internal rather than copying the extension switch. I still need to check how .svg is handled, since it has no ImageFormat. A test should confirm that "x.emf" and "X.EMF" return true with ImageFormat.Emf, that ".wmf" is unchanged, and that an unknown extension still returns false.